Several UI and gameplay scripts use placeholder local names such as flag, text, text2, text3 and VARIABLE. This makes the label-building and toggle logic hard to follow. Rename these locals to say what they hold, and leave the behaviour unchanged.

This entry's fill method turns data into a label. It stores the non-null check in flag and uses it to set the object's active state. It builds a suffix in text: for Time it is a space and the time with one decimal, and otherwise, when Value is set, it is a space and the value. It stores the translated TranslationKey in text2, joins the two into text3, and assigns text3 to _label.text. None of these names tell a reader what the string holds. I'll rename them to hasData, valueSuffix and translatedLabel. I'll also drop text3 and assign the format result straight to _label.text, since the extra local adds nothing.

This is a rename and nothing more. The F1 format, the leading space and the time-before-value priority stay as they are. The comment says the base already filters out null data, so the check is redundant. I'm still keeping hasData, because removing it would be a logic change, not a rename. The same cleanup applies to the category entry, the shared base SetVisibilityAndFillContent, the cutscene activation loops and the skills cheat toggle. A check should confirm that label output is identical for time-only, value-only, both-set and neither-set data.